In the table designer service, every local variable and parameter holding a TableSlideRenderer is named `tcb`. The abbreviation says nothing about the object, and it reads like a name left over from an older type. It shows up in several table-creation paths and in the helper that adds missing columns. Anyone reading or debugging this code has to work out what `tcb` means each time. I'd like these variables and the parameter to have a name that plainly says they are the table slide renderer, with no change to behaviour.

Right now this service builds a `TableSlideRenderer` in several places and stores it in a local called `tcb`. One path adds a new table with `AddNewTable`. Two others build tables with `CreateTableWithLayout`: one from a library design converted via `LibraryItemTableDesignConverter.ConvertToLegacy`, and one from a layout against the active presentation. Those two then call `AddMissingColumns` and `AddExistingTable`. The `AddMissingColumns` helper takes the same object as a parameter, also named `tcb`, and calls `AddColumn` on it once for each mapped layout column whose `Item1` is not null.

The issue is only readability. `tcb` is opaque, while the type name `TableSlideRenderer` says exactly what the object does: it renders tables onto slides. A reader who sees `tcb.AddColumn(...)` has to scroll to the declaration to learn what it is. I'll rename each occurrence to `renderer`, which matches the type and is short enough for the long argument lists these calls already have.

I thought about `tableRenderer` or `slideRenderer`. But in each scope there is exactly one renderer, and the surrounding names (`tableShape`, `table`, `layout`) already make clear the context is tables. So `renderer` is unambiguous. I also thought about using `var`, but the code already mixes `var` and explicit types, and I'd rather not widen the change beyond the naming. The explicit `TableSlideRenderer` declarations stay as they are.

The edge cases are about scope and collisions. Each `tcb` is declared in its own method or block, so renaming each to `renderer` can't clash as long as no `renderer` already exists in those scopes. From what I can see, the nearby locals are `table`, `tableShape`, `layout`, `dataProvider`, `taskPane`, and the geometry floats, so no clash. The `AddMissingColumns` parameter is positional at both call sites, so renaming it doesn't affect callers. I still need to search the project for any other caller that passes it by name, `tcb:`, because that would break compilation. The method is likely private or internal, but that is worth confirming.

Nothing else should need to change. I'm not touching the `TableSlideRenderer` type or its methods, and the progress strings passed to `caller.Report` stay the same. The order of calls stays the same: create, set data provider, add missing columns, add existing table, then notify `TableObserver`. I'll grep the whole file for any leftover `tcb` so no reference is missed, including in comments.

Since this is a pure rename, no new test is needed. The compiler is the main check. Existing tests around table creation, if any, should pass unchanged. If I wanted something extra, a smoke check that each creation path still reports the same progress messages and produces the same column count via `AddColumn` would confirm behaviour is unchanged. I won't add one just for this.